When an exclusive operation starts and callbacks deferred by a gesture are waiting, they are flushed right away on whatever thread happens to be running. If that is not the UI thread, UI-bound callbacks run off the dispatcher and can fail. They must always run on the UI thread and still stay ahead of the first exclusive.

Today, when the operation is not free (`livre` is false) and `_exclusivosPendentes` reads zero, the code calls `_DespejarAdiados` inline. The comment says these deferred callbacks have to run before the first exclusive so they stay ahead of it. That inline call assumes we are already on the UI thread. This path can probably be reached from a background thread, and then the flush runs the callbacks there. Code that touches dispatcher-owned objects would throw or behave unpredictably.

I'll ask `disp.CheckAccess()` first. If it says we are on the UI thread, the flush stays synchronous as it is now. Otherwise I post `_DespejarAdiados` to `disp` with `BeginInvoke` at `DispatcherPriority.Loaded`. I'm choosing not to use a blocking `Invoke`, because blocking a worker on the dispatcher risks a deadlock if the UI thread is waiting on that worker.

Two failure cases need handling. The `CheckAccess` call is wrapped so that if it throws, we treat it as off-thread. The `BeginInvoke` call is wrapped so a dispatcher that is shutting down can't break the caller.

One thing still needs checking: whether the exclusive's own work is also posted to `disp` at a priority that runs after `Loaded`. If it is, the deferred callbacks still get ahead of it.

A test should do two things. First, start an exclusive from a background thread with callbacks deferred, and assert they execute on the dispatcher thread. Second, run the same case from the UI thread and assert the callbacks run synchronously, before the exclusive starts.